The hole-visit export stops at each drill hole and waits for the operator, but no test checks that. The pause dialog offers Next, to go on to the following hole, and OK, to end the run. Today the tests can only wait for the final notice and press OK. I want a test that drives a board with three holes. It should press Next at the first stop and OK at the second, then accept the end notice. It should check that the mill receives moves for the first two holes only, so a stop-early regression is caught.

The test helpers already have `EndNotice`. It waits for a `Form9` through `Ui.When<Form9>` and reads its `button` field as the button kind. It then always clicks `button1` and runs the mill until the kind is set. That covers the single OK notice at the end of an export. The hole-visit prompt is also a `Form9`, but the Next answer sits on `button2`, so `EndNotice` cannot drive it. Rather than copy the wait-and-click logic into a second helper, I'll pull it into one helper that takes the button name and the timeout. `EndNotice` then just calls it with `button1`, so every existing caller stays unchanged.

For the test, I add a third hole to `kHole`, at 1,3 mm, connect the form to the fake mill and export in the hole-visit mode. The first prompt gets a longer timeout of 120 seconds, because the run has to travel to the first hole before it asks. I expect that prompt to report kind 1, which is the two-button prompt. Pressing Next should move to the second hole, which again reports kind 1. Pressing OK there should end the run, and a plain end notice of kind 0 should follow.

The key assertion is on the tail of what the mill receives. With pen origin 100,100 at Z 400, it should touch down at the pen's Z on the holes at 2,1 and 5,3 mm, with Z 0 before and after each. It should then send `!MC0` and park at Z0,4100,0, and it should never touch the third hole at 140,220. Checking the whole ending with `Assert.EndsWith` pins the order, the coordinates and the early stop together. It leaves the preamble free to vary.